This file's header pulls in many namespaces that nothing in it appears to use. The clutter makes its real dependencies hard to read and ties it to packages it doesn't need. The imports should list only what the code actually references, and the build should still pass.

The file's using block imports a long run of namespaces: utilities, xmlapi binding, graph object, itsm ext and exception packages, the old util package, timezone support, and core model. The remaining imports are the ones that appear to back the actual types and attributes here. Those are System, serialization, XML serialization, CompilerServices, java.lang, the itsm api, impl and interfaces packages, the H alias for graph.structure, ifc.types, and IKVM.Attributes. The extra imports seem to have built up over time rather than reflecting real use.

I plan to remove only the using directives that no identifier in the file resolves through. I am not rewriting any type references or adding aliases. The risk is that a type name currently resolves through one of the dropped namespaces, or that two remaining namespaces now clash. A full compile is what checks this, rather than any behavioural test. Other files are being cleaned up the same way, and each of them needs the same compile check.